After a card's settings are saved, the in-memory network key is left in encrypted form. If the writer then fails and the window stays open, pressing OK again saves an already-encrypted key and the card ends up with a wrong key. The key kept in memory should stay usable for later saves.

Here, OK generates a new APPINFO, stores it in _CardSpec.WLSDCardSetting.CONFIG, and calls _CardSpec.Save() so the writer can read the XML file. According to the comment, when the writer returns a nonzero exit code it restores the backups taken earlier. Save encrypts APPNETWORKKEY in the object itself and does not write the encrypted value only to the file. So when the writer fails and the window stays open, the next OK encrypts the key again. The writers already put the plain key back after saving, so I do the same. I capture APPNETWORKKEY before Save and reassign it right after.

Changing Save so it leaves the object alone would touch every caller and the writers. That is more than this fix needs. The same pattern is needed wherever a _CardSpec that is still in use gets saved. That covers the other setting dialog's OK, the two card-view dialogs that keep the object and may save it again, and the add-card wizard step before _ExecuteWriter. A test should save twice on one spec and check that the file holds the same encrypted key both times.